When a level-crossing block section element in the ESTW track plan editor is copied, the copy loses its crossing track and its activation points (GFM and contact). It should match the original in these settings too, so that duplicated elements work without being set up again by hand.

The Copy method of ESTWRootBlockabschnittBahnuebergang builds a new instance through the constructor. It passes the BÜ state, Haltfallverhinderung, Value, direction of use, the loco-speed sending flags and the two speeds, with null in the third slot. BUEgleis, EinschaltpunktGFM and EinschaltpunktKontakt are not constructor arguments, so the copy probably keeps their defaults. That is why they vanish on copy. The simplest fix is to assign the three properties on the copy after constructing it. I prefer this to widening the constructor, because other callers may rely on the current signature.

The copy is shallow. If these properties are reference types, the copy and the original will share them. I should check what their types are, and whether a shared reference is intended or they need their own Copy. A test should copy an element with all three values set and check that each one matches the original.